When a change to a motion statement alters which properties apply, the property box still holds the list it built at construction. Anything that reads the existing instance afterwards sees stale properties. The instance itself should reflect the current set of applicable properties.

Today MotionStatementProperties builds its properties list once in the constructor and never touches it again. ReloadProperties only raises PropertyCollectionChanged, and the class summary says owners are expected to rebuild from a new instance or enumeration. Any consumer that keeps the same instance, or enumerates it again after the event, still gets the old list. I could keep that contract and make every owner recreate the box. But letting the box refresh itself is simpler and matches the method's name.

So ReloadProperties will clear the list and refill it from CreateProperties before it raises the event. That way handlers enumerating in response already see the new set. I'll update the summary to match. Still worth checking: whether old property objects hold subscriptions that need releasing when they are dropped, since the class is IDisposable. A test should trigger a reload and assert the same instance now exposes the new properties by the time the event fires.